The talveliaCanvas partial class does not build: several members are reached through the wrong kind of qualifier. Static fields and methods are accessed through `this`, and instance methods are called through the type name. Each access should match how the member is declared, so the project compiles again and init and paint behave as before.

In this file, the init code that resets the soft keys calls `talveliaCanvas.setSoftIcon` for SOFT_KEY_1 and SOFT_KEY_2. Both calls pass -1. The paint path that shows the loading gauge calls `talveliaCanvas.draw_gage(talveliaCanvas.draw_gage_len)` when dialogFlg is 0 and draw_gage_flg is non-zero. If setSoftIcon and draw_gage are instance methods, which is probably the case, C# rejects calling them through the type name. The fix is to call them unqualified. The fields around them stay qualified with the type name, since those are static.

The other partial files have the reverse problem. They access static members such as isXperiaPlay, sys_save, xperiaPlayMode, map_bit_tbl and mov_chr_x through `this`, which also fails to compile, so those accesses move to the type name. I could make everything static instead, but that would change declarations across the class. Matching each call site to its existing declaration is smaller and keeps behaviour the same. The check is a clean build, then a run that brings up the soft icons after init and shows the gauge while loading.